In the measurement results grid, the second column shows the child object that a dimension lookup returns, not a readable balloon label. Users need that column to show the balloon name for the matched dimension or sub-dimension so each result row can be identified at a glance.

Right now the code resolves the measurement by looking in sd and then falling back to ld via FindById, which also fills tempSubIGDataId. It casts the result to DimentionObject and calls FindChild with the key -(tempSubIGDataId + 1). The existing comment spells out the mapping: a sub-index n becomes -(n + 1), and the default -1 becomes 0. Whatever FindChild returns goes straight into MeasurementDataTable[1, index].Value. That is probably an object, so the grid shows its type or ToString output instead of a balloon label.

I will keep the same key computation and call GetBalloonName on the DimentionObject, so the cell gets a name string. I still need to check that GetBalloonName takes the same key convention as FindChild, including key 0 for the parent, and that it handles a key with no matching child. Nothing else changes. If both lookups return null, m is null and the call still fails, same as before. A test should check the column-1 text for a plain dimension and for a sub-dimension.